The soul exchange panel has a couple of methods whose local variables carry meaningless names. In the paging code the start offset of the current page is called `num`. In the attribute text builder the accumulated string is `text` and the loop item is `current`. Anyone reading the paging arithmetic or the stat-formatting loop has to work out what each one holds. Please give these locals names that say what they are. Behaviour must not change: the same page slicing, and the same attribute text joined one stat per line.

Right now `updatePage` works out the offset of the page as `(curPage - 1) * 6` and stores it in `num`. It then clamps the count so the last page takes only `list.Count - num`. Finally it passes `list.GetRange(num, count)` to `updateSoulList`. The comment already walks through an example in which page 3 of 13 offers "starts at 12", so calling the variable `start` makes the code read the way the comment does. Further down, stats are gathered at level 1 into `dic` and folded into a string named `text`, with the loop item named `current`. I'll rename these to `attrText` and `attr`. That ties the string to `attrLabel`, where it ends up, and to the key/value pairs it is built from.

This is a pure rename, so I'm keeping the explicit enumerator loop as it is. I'm also leaving the `(start + 6 > list.Count)` comparison exactly as written. Swapping the loop for a foreach or string.Join, or pulling 6 out into a named page size, might read better. But either would widen a naming cleanup into something that needs its own review. The same goes for the later locals such as `gameObject`: they're outside what I want to touch here.

The renames are local to each method and nothing outside uses them. Within each method, though, I need to replace every use. That means the first `GetRange` argument and the count expression, plus the separator check, the appends and the final `attrLabel.text` assignment. There's no new logic to test. A quick check that a list of 13 still shows 6, 6 and 1 items across its pages, and that the attribute label text is unchanged, is enough.